Picking files with Select Files while a custom mask is typed in lists some files twice, because the mask's own rows stay alongside the picked ones. Choosing English from the language menu also passes an invalid culture name. After a pick, the list should show exactly the picked files, and English should apply properly.

In the select-files handler, listViewFiles.Items.Clear() runs first, and only then is textBoxCustomMask.Text reset to "". Setting Text fires the mask's change handler. That handler probably refills the list, here with the picked files, as the comment about showing the picked files again suggests. Then the loop over selectedFiles adds every picked file once more, so each row appears twice. The fix is to clear the mask first and clear the list after it, so the loop fills an empty list. I'd rather do that than suppress the handler with a flag. It is the smallest change, and the comment on the new order explains why it matters.

OnEnglishClick passes "en-EN". That is not a real culture name, and it should be "en-US" to match what the start-up check uses. A test should pick two files with a mask already typed. It should then assert exactly two rows in order, tags equal to the paths, and the mask emptied.